The activation-file test checks the status, host name and platform read from a licence file. It does not check that the file's activation properties, the activation ID and product name, come back correctly when the file is opened through the general file-info entry point. That path needs test coverage.

The test builds a CmActFileInfo from the licence string. It asserts the combined status flags, that the host name is "pc-17" and that the platform is ePlfmLinux. It then moves on to the modified request file. Nothing verifies the property block of the licence. Nothing exercises CmFileInfo either, even though it is the wrapper callers are probably more likely to use when they don't know the file type in advance. A regression in how that wrapper exposes CmActFileProperties would go unnoticed.

I'll add assertions in the same test, right after the platform check, reusing the same licence fixture. I'll construct a CmFileInfo from it and read CmActFileProperties. The activation ID should match the test's Mask and Serial values joined by a hyphen, and the product name should be "Reports". I still need to confirm that the fixture actually encodes that product name. I'll compare through ToStdString, as the existing assertions do. These checks pin down the exact ID format, including the separator, so a change in formatting breaks the test.